In the level editor, mouse clicks and drags get in each other's way. A right drag that pans the view also counts as a right click on the cell where it began, so it lowers that cell's floor. With the select tool, pressing the left button acts at once and can start lifting an object, when a quick click should only select it. Clicks should happen on release and not fire after a drag. Lifting an object should need the press to be held still for a while. A second click on the current selection should focus the camera on it.

At present the controls bind LeftClick and RightClick straight to mouse.press and mouse.rightButton, and LMBHold to mouse.press as well. So the click actions fire as soon as the button goes down, and the hold action is in practice the same as a press. The right button also drives RightDragButton, so a press that starts a pan is taken as a right click on the cell under the pointer. For the left button, selecting and lifting both begin at press time. The fix that fits is to change what the bindings mean, not to add guards in each tool. Clicks bind to the release, and the release is dropped once the pointer has moved into a drag. The hold binds to a press held still for the hold time. The drag buttons keep their plain bindings, so panning is unchanged.

Moving clicks to the release breaks code that expects an immediate reaction. An example helper presses and releases in the same frame right after setting the mouse position. It needs a frame between setting the position and the press so the input system sees the pointer move first. Other callers of LeftClick probably need a look too.

The tests should cover these cases. A right drag moves view.position while GetFloorHeight((6, 6)) stays at 1. A left press on the bat leaves Dragger.IsDragging false until release, and the release selects the bat. A second Click on the selection sets the CameraTarget's _followTarget to the selection's CameraPivotAnchor. A press held still on the shovel is not dragging after 15 frames but is after 10 more. Releasing then ends the drag and leaves the shovel at (7, 2). The drag-and-move test that follows must still pass.